The Pardot tracking cookie name "_pardotmai_trk" is typed as a raw literal in several places. This file reads it in GetTrackingCookie, and the provider writes it in UpsertTrackingCookie. A typo in one spot would quietly break prospect tracking. The name should be defined once and shared by every reader and writer.

Right now the parameterless GetTrackingCookie in this class calls Utilities.GetTrackingCookie with the literal "_pardotmai_trk". The provider's two write paths pass that same literal to ProviderRepository.UpsertTrackingCookie. Nothing ties the read and the writes together except matching strings. The Pardot Contracts project is the place both sides already depend on, so a shared constants holder there fits better than a private const in this class. A private const would still leave the provider with its own copy. I'll reference PardotConstants.CookieName from the Contracts.Constants namespace. The value must stay exactly "_pardotmai_trk", or cookies already set on visitors stop resolving.

Besides this file, the provider's UpsertTrackingCookie override and its SaveProspect path need to switch over. The data-list name "Prospect" can also move to the constants, since it is the same kind of duplicated magic string. The GetTrackingCookie(int objectId) overload probably deserves a look too. A test should check that a cookie written through UpsertTrackingCookie is read back by GetTrackingCookie, and that the constant's value is still "_pardotmai_trk".